Updating a person's KYC data fails when the caller leaves any answer empty. Address lines, province, city, place detail, marital status, employment situation, monthly income or occupation can be null, and the request then cannot be built. The update should go through with those answers sent as blank. This matters because partial KYC updates are a normal case.

Right now ActualizarKycPersona copies each string field of ActualizarKycPersonaCommand straight into ActualizarKycPersonaRequest. The request is a protobuf-generated message, and its string setters do not accept null, so any null answer probably throws an ArgumentNullException inside the object initializer. That happens before the gRPC call is ever made. I want to coalesce each nullable string to an empty string. That matches protobuf's own default for an unset string, so the server sees the same thing it would for a field that was never set. I'll add a short comment saying why.

PersonaId goes through Guid.ToString() and cannot be null. PoliticamenteExpuesto is a non-string value and stays as it is. Another option is to make the fields optional or wrappers in the proto, but that changes the contract, and an empty string is enough. A test should send a command with every string field null, check that no exception is raised, and check that the request holds empty strings. It should also confirm that non-null values pass through unchanged.